In the order edit form, attaching a PZ, WZ, PW or RW document to a project goes through runtime casts of the loaded document to general warehouse base types. If a loaded document is not an instance of the type the cast expects, reading its number or creation date throws, and nothing is attached. The four handlers should read the document's number, creation date, id and totals straight from the loaded document. The linking, cost and revenue behaviour should otherwise stay exactly as it is, so that attaching any of these documents no longer depends on those casts succeeding.

Each of the four handlers, for PZ, WZ, PW and RW, follows the same pattern. It loads the document through its own type's WczytajDokument. It then calls DodajPowiazanieDokumentu with the kind, the id, the number and the creation date. After that it calls Projekt.DodajKoszt or Projekt.DodajPrzychod, depending on the dialog's TrybDodawaniaDokumentu, and refreshes abp or abo. Along the way it reaches through document.Dokument with an "as" cast to BazowyDokumentMagazynowy for NumerWlasny, an "as" cast to BazowyDokumentPrzyjeciaWydania for DataUtworzenia, and hard casts to BazowyDokumentMagazynowy for Id and NumerWlasny. Licznik is also cast to IDocumentSummary.

That is fragile. The existing comment says it directly: an "as" cast yields null when the object is not of that type, so the NumerWlasny or DataUtworzenia read throws before anything is linked to the project. A hard cast would throw InvalidCastException instead. The handlers never need the base types as such. They only want a number, a date, an id and a summary from a document that was just loaded as a concrete PZ, WZ, PW or RW. Each cast is a claim about the class hierarchy that the compiler does not check.

Because nothing else changes alongside this, I expect the Dokument property on each of these four document types to already expose NumerWlasny, DataUtworzenia and Id through its declared type, and Licznik to already be assignable to the SumyDokumentu member of WiazanieKosztu. I still need to confirm that for each of the four types before relying on it. If it holds, reading the members directly lets the compiler check them, and the runtime type no longer matters. A more defensive alternative would be to keep the casts and add null checks or an early return. That would only hide a type mismatch rather than remove the reason for it, so I prefer dropping the casts.

Some things stay the same. If Dokument itself is null, the first access still throws, as it did before. Id.Value still throws if Id has no value. The control flow is unchanged: DodajPowiazanieDokumentu runs first and unconditionally. The Koszt branch refreshes abp and the Przychod branch refreshes abo. Any other mode returns after the link has already been added, so that link is still not tied to a cost or revenue entry. The Przychod branch has an early return whose condition I am not touching. Someone should look at the comment about the "as" casts, since it describes reads that no longer go through a cast.

The edit is mechanical and repeated eight times for the bindings and four times for the link call. It needs care so that every handler passes exactly the same values as before: NumerWlasny for both the link and DokumentNumer, DataUtworzenia for the link date, and Id.Value for DokumentId. It must not mix up which list gets refreshed. I also need to make sure this compiles for each type. Any member that is not visible through a type's declared Dokument would show up as a build error, not fail quietly.

For a test, I would drive each of the four handlers with a known document id in both modes. In Koszt mode, a WiazanieKosztu should reach DodajKoszt carrying the document's own id, number and totals, and abp should be refreshed. In Przychod mode, the same data should go to DodajPrzychod and abo should be refreshed. In both cases the project link should record the same number and creation date. A case in another mode should still add the link but no cost or revenue entry.